The legal-form (Rechtsform) section no longer compiles because the role list now names the "edit legal form" role differently, and this screen still uses its old name. The screen should use the current role name and keep working exactly as before. The label shows with either the display or the edit role. The combo box and text box show only with the display role, and they are editable only with the edit role.

The block sets four things. It shows lblRechtsform when the user has RechtsformAnzeigen or RechtsformBearbeiten. It shows cboRechtsform and txtRechtsform only with RechtsformAnzeigen. It makes both fields ReadOnly unless the user has RechtsformBearbeiten. The role members in lanneno.Rollen.Rolle have been renamed, and the edit role is now Rechtsform_bearbeiten. Other screens need the same kind of update: Rechnung_Erstellen becomes RechnungErstellen, and ROLLE_109 becomes GutschriftExportAlsCSV. So every reference to the old name breaks the build. RechtsformAnzeigen keeps its name, so I leave those calls alone.

The fix is to swap in the new member at each of the three places that use the edit role. I could add an alias member under the old name, but that would leave two names for one role, so I update the callers instead. The logic, the false argument to HatRolle and the comment stay the same. That matters because the new name has to refer to the same underlying role as before; I should check that in the enum, or a renamed member could quietly grant or deny editing. I also need to search the project for any remaining uses of the old name. A test should check that a user with only the edit role sees the label but neither field. It should also check that a user with only the display role sees both fields, read-only.